When an AEAT response comes back for capital goods (bienes de inversión) and for the other record types, each matched object gets the error code, the error description and the presentation date. It does not get the registration state the AEAT returned, so code that works with these objects afterwards cannot tell whether a line was accepted, accepted with errors or rejected. Each object should also carry the returned registration state as text, the same way across every submission type.

Right now, both response loops for capital goods in this file look up each BienInversion by issuer NIF, invoice date and issuer number. They then copy CodigoErrorRegistro and DescripcionErrorRegistro onto it and set aeatFechaPresentacion. The state is used only to build the statement, where CByte(RespuestaLinea.EstadoRegistro) goes to M_GetConsultaRegistroEnvio, and in the Incorrecto check that flags the batch. The in-memory object never learns its own state. Every other submission type (invoices, insurance operations, collections, payments, trips) has the same gap. My fix is to assign aeatEstado from EstadoRegistro.ToString next to the existing assignments, at every place where this pattern appears, so the objects stay consistent.

I'm storing the enum name through ToString, not the byte. The numeric value already goes to the database through the statement, and a readable name is more useful to whoever reads the object later. I'll still check that aeatEstado is a string property on every entity involved. Where FindAll matches several goods, each one gets the same state, just as they already share the error fields. The database statements and the batch error flag stay exactly as they are. A test should feed a response with lines in different states and check that each matched object's aeatEstado equals the enum name for its line. It should also check that the statements passed to M_GetConsultaRegistroEnvio are unchanged.